When a file-list scan fails, the error message appears but the save dialog still opens afterwards, asking to save a list that was never built. Also, pressing Create again while a scan is running throws instead of being ignored. A failed scan should stop after the error, and a second press should do nothing.

In the worker's completed handler, a false e.Result shows the "Unknown errors in create process!" box and then falls through to the normal path: it hides LblWating and goes on to the save step. So a failed scan still prompts to save an empty or partial list. I'll hide the waiting label in the error branch and return. The label must be hidden there too, because the form uses it as its busy indicator. A test that deletes the folder before clicking can then expect exactly one message box and no save dialog.

BtnCreateList_Click stays enabled during a scan. A second press calls RunWorkerAsync, which throws while the worker is busy. Worse, before that it clears Business.FoundFileNames while the running scan may still be adding to it. I could disable the button, but checking CreateWorker.IsBusy at the very top keeps the change local. Putting the check before the Clear means the running scan's results are left alone. The existing test should press Create twice and see only the one save dialog.